The update-timer handler uses a local flag named `stopUpdateTimer` that means the opposite: when it is true, the timer is kept running. This misleading name makes the logic hard to follow and easy to break. Rename it so the code says what it does, with no change in behavior.

In the timer handler, when `update` holds, the flag starts false. It is set to true only when `TouchEvent_EditingClips` was pending, and that same branch raises `OnEditingClipsChanged`. After the try/finally, `StopUpdateTimer()` is called only if the flag is still false. So true means "leave the timer running for another tick", which is the reverse of its name. Anyone reading `if (!stopUpdateTimer) StopUpdateTimer();` could easily "fix" it the wrong way. I'll rename it to `keepUpdateTimer` and leave every value and condition as is.

I could flip the meaning and the condition instead, but that changes more lines and risks a slip, so a pure rename is the smaller, safer choice. The same naming cleanup is going on in the nearby service classes. Since nothing changes at runtime, an existing test should just confirm two things: the timer keeps running after an editing-clips tick, and it stops on the next idle tick.